Every test class that needs a folder carries its own private copy of the call that creates one through POST api/cms/Archives/{type}. The copies have drifted apart: some take a parent id, some a folder type, some a permission list, and each covers only what its own class needed. Adding a test that wants a combination another class happens to support means writing yet another variant. I want one shared way for any test to create a folder, with optional parent, type and permissions. The existing tests should then use it so that the copies go away.

In this file, DocumentEntryBase has a protected static CreateFolder(HttpClient, name, permissions). It posts to /api/cms/Archives/1 with parentId fixed at 0, asserts a 200 envelope using the body as the message, and returns the id from the response data. ArchivesTests has a private version that also takes a parentId. DocumentTests has one that takes a parentId and a type but cannot pass permissions. OcrTests has one where parentId and type are both required. All four do the same post, the same ReadEnvelope, the same assertion and the same id read. They differ only in which of the three inputs they expose.

Drift comes from that duplication. No single copy can stand in for the others. A new test in the entry classes that needs a nested folder, or a type-2 folder with permissions, would mean widening one copy, which then diverges further from the rest.

Making the DocumentEntryBase method public and having other classes inherit from it would drag an unrelated base class into ArchivesTests and the rest. It would also still leave the other copies in place. The helpers already sit as extensions next to ReadEnvelope, which extends the response rather than HttpClient, in the JsonExtensions file. So I'll add a static ArchiveRoutes class there with one extension, CreateFolder(this HttpClient client, string name, int parentId = 0, int type = 1, object permissions = null). It sends name, parentId and listArchivesPermission to $"/api/cms/Archives/{type}". Calls then read as client.CreateFolder("Entry box"), which also suits the tests that create folders on two different clients.

The defaults must keep each old call's behaviour. Type 1 and parent 0 match what DocumentEntryBase hard-coded. Permissions defaults to null, which is what the entry tests passed when they gave none. Because permissions now comes after parentId and type, positional calls that passed permissions second or third have to use the named argument permissions:. That covers the "Check box" and "Log box" folders here and the rights and review folders in ArchivesTests. DocumentTests and OcrTests used to send no listArchivesPermission field at all. Now they send it as null. I expect the endpoint to treat a null list the same as a missing one, but that still needs a look at the request binding. OcrTests called with positional parentId and type, and those calls need checking to confirm the order still lines up as (name, parentId, type).

In the other files, ArchivesTests, DocumentTests and OcrTests each drop their private helper and switch to the extension. Each of those files must have the namespace of ArchiveRoutes in scope, which it probably already does since ReadEnvelope lives in the same file. Inside DocumentEntryTests and DocumentStatisticsTests, every CreateFolder(client, …) becomes client.CreateFolder(…). In the statistics test, the second-company client also calls it on other, so that folder is still created under company 8.

No new test is needed. The existing ones pin this down: the entry, check, search, log and statistics tests must still get usable folder ids. The rights tests must still see 200 for a permitted user and 223 for the parent. The type-2 upload and move tests must still land in the second storage. If any of these changes result, the named arguments or the null permissions field are the first places to look.